In the calculator form, typing 2+3*.5= gives 25 instead of 2.5. After a chained operator shows its intermediate result, the decimal point pressed next is ignored, so ".5" is read as 5. A point typed after an operator should begin a new fractional operand.

When * follows 2+3, the calculator evaluates the pending addition and shows 5 as an intermediate result. The next key is a point, and it appears to be dropped. The likely cause is the check that refuses a second decimal point: it probably looks at what is on display, or at state the operator has not reset, instead of at a fresh entry. The digit 5 then starts a plain integer, and 5*5 gives 25. I want a point pressed at the start of a new operand to begin the number as "0." or ".", the same as it would after a plain operator. I still need to check the point-handling path in F_Calculator_KeyPress and how the "new entry" flag is set after a chained evaluation.

The test drives the private F_Calculator_KeyPress through reflection with the keys 2+3*.5= and asserts that CalcResult() is 2.5. That covers exactly the chained-operator case with a leading point.